In the stage deck info panel, switching between Normal and Hell mode leaves the reward and monster lists showing the rows for the previous mode. Players see the wrong drops and enemies for the mode they picked. Both lists should refresh whenever the mode changes. Also, reopening the panel for a dungeon with no record should not show an earlier dungeon's stage info.

ChangeMode sets _Mode and calls UpdateUI. UpdateUI picks _StageData from _StageDataNormal or _StageDataHell and toggles _Group_HellMode. The comment on it says it does not rebuild the reward or monster lists, so after a switch they still hold what was loaded at SetDeckInfo time. I'd rather not put the rebuild inside UpdateUI, since that would rebuild the lists on every general refresh. Instead I'll have ChangeMode call UpdateRewardItems and UpdateMonster after UpdateUI, because they need the freshly chosen _StageData. I'll also fix the UpdateUI comment to say that ChangeMode does the rebuild.

In SetDeckInfo, _StageInfo is assigned only when _IndunInfo is found. If the panel is reused for a dungeon with no record, the old _StageInfo from the previous dungeon probably survives, even though the comment there says it stays null. I'll assign it null explicitly in that case. Tests should check that the lists match the Hell data after switching to Hell and the Normal data after switching back. They should also check that _StageInfo is null after SetDeckInfo for an unrecorded dungeon that follows a recorded one.